Several test classes keep their own copies of the same small helpers: writing an int line into the prefs file, reading an int pref, and restarting the game with the prefs the last run saved. The game-over button loop is also pasted into more than one test. These copies should live in one shared place, so that the prefs file path and the restart behaviour are defined only once.

Today MenuTests has a private I that builds a "i\tkey\tvalue" prefs line and a Pref that reads PlayerPrefs.GetInt with a default of 0. Its Restart calls PlayerPrefs.Save, then builds the path "game-test-prefs.txt" under the temp directory itself, reads that file back, adds any extra prefs, and calls Play.Start with seed 1. GameTests and PartsTests hold near-identical copies, and Play.Start writes the same file name on its own. If that path or the save-then-reload order changes in one place, the copies drift apart.

I'll make the prefs path a single field in Play, and give Play a Restart, plus I and Pref. The test classes then get them through using static Play. MenuTests keeps its own Restart wrapper, because it also waits one second after restarting. Later prefs lines must still come after the saved lines so they win, as before. The ActionScene and ArcadeScene button loops also move into one ButtonsLoad helper in Play. The arcade "TOP 10" label check now runs after the loop rather than inside it, so "BtnGameBack" needs its own call. The existing tests passing unchanged is the check that behaviour stayed the same.